Fetching the workbooks for a given project returns the wrong result. The filter string passed to the Tableau site workbook query is built as a bare "filter=" plus the escaped project name, with no field or operator. Tableau cannot treat that as a filter on project name. Listing workbooks by project should return only the workbooks in the named project.

This method checks that projectName is not empty. It escapes the name with RestApiHelpers.EscapeFilterValue, then passes "filter=" plus the escaped name to RestApiClient.QueryAllWorkbooksForSiteAsync. A Tableau filter expression names a field, an operator and a value. This string has only a value, so nothing says to match on projectName. The fix is to build the expression "projectName:eq:" plus the escaped name. I am leaving out the "filter=" prefix. That is based on my guess that QueryAllWorkbooksForSiteAsync adds the query parameter name itself. I still need to confirm this, because otherwise the request would carry a duplicated or missing parameter.

The escaping stays as it is. The comment next to it explains why: separator characters such as colons or commas in a project name must not split the expression. That matters even more now that the string has separators of its own. Tests should check the exact string passed to the client for a simple name and for a name containing separator characters.